The comments in the guided setup view still say settings are written to serverconfig.json. That is no longer where they go: the launcher keeps its settings in EltaVo.cfg and the port lives in the game's own config file. The comments should say so, to avoid misleading maintainers.

In the guided setup view, the code applies the port and the guided-setup values (license key, client path, txAdmin mode) through `_forgeServer.SetPort` and `_forgeServer.ApplyGuidedSetup`, then fills `_serverConfig`. Later the save path calls `SaveCurrentSetupAndConfig`. Three comments around this still name serverconfig.json as the target. Storage has probably moved to EltaVo.cfg plus the game's own config file. Anyone reading these comments would look in the wrong file when debugging a port mismatch.

The fix is comment text only. No behavior changes, so there is nothing new to test. Each comment should name where the data actually lands: EltaVo.cfg for the engine setup, and "the game's config file" for the port. I keep the game file generic because its name probably differs from game to game. I should still check `ApplyGuidedSetup` and `SaveCurrentSetupAndConfig` to confirm they really write those files, and search the rest of the project for other stale mentions of serverconfig.json.